Across the module classes, many getters and overrides copy a value into a throwaway local and then immediately return that local. This adds noise and makes simple members harder to read. These members should return their values directly, with identical behaviour.

In PcLinkDig512Module, GetAnalogColumns builds an empty ColumnDescriptor array into a local called arr and returns it. GetProperties stores base.GetProperties(attributes) in origCol and returns that. Neither local is used for anything else. The same pattern appears in the sibling modules: Plc5Module, AnxModule, AnxSymbolModule, S7CpuModule2, SignalValidator and another module all return through temporaries such as val, tmp, result or retVal. The pattern probably came from mechanical editing. It isn't a bug, but it clutters otherwise one-line members.

I'm collapsing each of these into a direct return instead of adding comments or another helper, because there is nothing to explain. Semantics stay identical. The same expression is evaluated once, in the same order, and the same reference is returned, so GetAnalogColumns still returns a new empty array on every call. Attributes such as the MarshalAs return attribute on IsRegisterField stay in place. Other files with the same pattern change alongside. Existing tests of column layouts and property collections should keep passing unchanged. There is no new behaviour to pin down beyond that.